The date/time provider carries some needless ceremony. CheckSystemTimeZone declares a TIME_ZONE_INFORMATION local at the top of the method, although it is only used inside the branch that resets the zone. The current-local-time getter and the two UTC/local conversion methods each store an intermediate DateTime in a throwaway variable just to return it on the next line. I want this tidied so each value is declared where it is used, or not named at all. Behaviour must stay exactly the same, because this code drives the system clock and time zone.

Right now CheckSystemTimeZone declares newZone before it traces anything. The only assignment happens inside the if block that runs when the configured SystemTimeZone is non-empty and differs from TimeZoneInformation.CurrentTimeZone.Name. There it gets the result of GetTimeZoneInfo and is passed to SetSystemTimeZone. Nothing outside that block reads it, so I can declare it at the point of assignment. Scope gets narrower and the meaning does not change.

The other three spots share the same pattern. The local-time getter stores DateTime.UtcNow in lt and then builds a Local-kind DateTime from lt.AddMinutes(_CurrentBias).Ticks. The Local case of the to-UTC conversion stores a Utc-kind copy of dt in utcdt1 and returns it shifted by -1 * _CurrentBias. The Utc case of the to-local conversion stores a Local-kind copy in localdt2 and returns it shifted by _CurrentBias. Each temporary is read exactly once, straight after it is created, so I can inline each expression. I keep the order of operations the same: UtcNow is still read once, in the conversions the Kind is still set before AddMinutes, and the sign on the bias does not change. AddMinutes keeps the Kind of the value it is called on, so the result is identical.

I could go further, for example by replacing the tick re-wrapping with DateTime.SpecifyKind or by sharing one conversion helper. I won't, because that would change the shape of code that sets the system clock, and this task is only about cleanup. The other branches stay as they are: the pass-through cases that return dt, the default cases that re-wrap ticks, and the whole logic of CheckSystemTimeZone after SetSystemTimeZone.

No callers are affected, since every signature stays the same. It is worth having tests that pin down the current behaviour. The Local→UTC and UTC→Local conversions should subtract and add _CurrentBias minutes and return Kind Utc and Local respectively. A round trip through both should give back the original ticks. The current-time property should return Kind Local and be offset from UTC by the bias.